Loading a prospectus shows a mix of old and new data. When the file has no fund description, the text box keeps the description from the previously loaded file. A file that has "obveznice" but no "obveznica" table loses its bonds grid. Load errors are swallowed silently. Each load should show only what the file contains, and a failed load should be reported rather than hidden.

In this load method, vObveznice is first bound to "obveznice". Later it is unconditionally set to a null DataSource, its rows are cleared, and it is rebound only if an "obveznica" table exists. So a document that has only "obveznice" ends up with an empty grid, even though the comment says the last-bound table is the one shown. vDerivati is cleared unconditionally in the same way before its conditional bind. The fund description works the other way round: tbFondDescription is written only when "kratak_opis_fonda" exists and has rows, so otherwise the text from the previous file stays in the box. Saving then puts that stale text into the new fund. Finally, the trailing catch (Exception ex) is empty, so any failure partway through leaves the form half-loaded with no message.

My plan is to move the clearing of vObveznice and vDerivati inside their if blocks, so a grid is reset only when it is about to get a replacement table. The description goes the other way: I set tbFondDescription.Text to null first, so a missing table or an empty one leaves the box blank. The catch should rethrow with a plain throw, which keeps the stack trace. The caller around LoadProspect probably needs to show ex.Message, and that still needs a look. A test should save a fund with a description, remove the kratak_opis_fonda node from a copy of the file, load that copy, and assert that the description box is empty.